The team tile list in the arena menu rounds its item count up to the next power of two with an inline bit-operation cast. The list control itself should own that rounding, so any tile list can size itself the same way and the logic sits in one place.

Right now the arena team control sets list_Team.ItemCount by casting MaxTiles to uint, calling BitOperations.RoundUpToPowerOf2, and casting back to int. The explanatory comment sits at that call site. Knowledge of how a tile list lays out its slots lives with the list, not with one menu, so I'll put a public static helper on ListView that does the same rounding. The caller then asks the list type for the slot count. A static helper fits better than an instance method because the value is needed before or while ItemCount is assigned. Folding the rounding into the ItemCount setter would instead change behaviour for every ListView user.

The arena file reaches ListView through a TileList alias. I'll add a TileListController alias for the same type and call it there, and update its comment. Edge cases follow the underlying call: a count of 0 likely returns 0, and exact powers of two return themselves. Negative input wraps when cast to uint and probably gives a meaningless result. A test should check 0, 1, exact powers, and values just above a power.